The Outlook wrapper classes are cluttered with noise: casts that restate types the calls already return, temporary variables that exist only to be returned, BindingFlags.Default OR'd into property lookups, and leftover using directives such as System.Net.Sockets and a self-import of Outlook. I want this tidied so the wrappers are easier to read and review, without any change in behaviour.

In the AppointmentItem constructor I cast the result of GetDefaultFolder to MAPIFolder, and the results of GetFirstAppointment and GetNextAppointment to AppointmentItem. I also copy a.EntryID into a local just to compare it. The Start and End getters store the InvokeMember result in a local DateTime and return it on the next line, and the Class getter elsewhere does the same with OlObjectClass. I believe those wrapper methods already return the right types, so the casts add nothing. I still need to confirm their signatures, and the build will tell me if one returns object. The locals can become direct returns. The unboxing casts on InvokeMember results must stay, because InvokeMember returns object.

The same cleanup applies in the other files. BindingFlags.Default is zero, so OR-ing it with GetProperty changes nothing, and I can pass GetProperty alone. The using directives for System.Net.Sockets are unused, and `using Outlook;` is redundant inside namespace Outlook. I will only simplify expressions and will not reorder logic: the loop bounds, the EntryID comparison and the final assignment to itemObject stay the same. A test should still check that the constructor finds the appointment whose EntryID matches, and that Start, End and Class return the same values they did before.